When a reorganize rule has two folder separators in a row, cleaning it up drops both of them, so the folder split disappears. Files meant to land in "Artist/Title" lose that nesting. Cleanup should keep exactly one folder separator so the intended folder level survives.

In the cleanup loop of the rule code, when a directory separator opens a folder that would be empty, it removes that separator if nextSaveValue is false. Whenever the attribute before it is any SeparatorAttribute, it removes that one too. That second removal is meant to collapse a plain separator into the folder break. But a directory separator directly before another directory separator also matches the check. So with two folder separators in a row, the second one goes because the folder it opens is empty, and the first one goes because it counts as "a separator before it". No folder break is left.

I'll narrow the check on prevAttr so it only removes a previous separator that is not itself a directory separator, and adjust the comment to say "plain separator". A plain separator before a folder separator still collapses as it does today. The test builds Artist, two folder separators, then Title, runs Cleanup, and asserts that GetPath returns Path.Combine("Queen", "Bijou").